When cursors are moved with the arrow keys while the page is in camera view, the 100 ms update timer is started but never stopped, so it keeps running after the key is released. It writes screen-relative positions into ScreenCursorPos and refreshes projector guides even though the user is not in screen view. Keyboard moves in camera view should leave screen positions and guides alone. The timer should also stop on key release in both views.

Each arrow step calls MoveCursor on the selected cursors and restarts sendCursorInfoTimer. On KeyUp, the timer is only stopped inside the branch where _viewModel.Coordinate == 1, which also calls ShowGuide. In camera view (Coordinate == 0) that branch is skipped, so the timer keeps ticking. SendCursorInfo_Tick then keeps converting each selected cursor's center into a fraction of the screen canvas, storing it in ScreenCursorPos and refreshing guides. That is meaningless for camera coordinates and probably corrupts the stored screen positions.

I will fix this in two places. First, I move sendCursorInfoTimer.Stop() ahead of the Coordinate check in KeyUp, so release always stops the timer. ShowGuide stays inside the screen-view branch. Second, I make SendCursorInfo_Tick return early when Coordinate == 0. That covers a tick already queued during a camera-view move, and a view switch while the timer is running. I prefer keeping the arrow-key Start unconditional plus this guard over wrapping every Start call in a view check, because the guard protects every path into the tick. I also update the doc comments to match. A test should check that after a camera-view arrow move and key release the timer is not enabled and ScreenCursorPos is unchanged. It should also check that screen-view behaviour still updates positions and shows guides on release.